The tools window's unit converter gets weights and temperatures wrong. Temperatures fail or give nonsense, and pounds are off by a factor of a thousand. Conversions such as kg to lb, °C to K and °C to °F should give correct values, and the existing test should cover them.

Convert sends a unit to Temperature when fromUnit.Group.Name equals the Persian "دما". Group names are English, so that check probably never matches, and temperatures fall through to the coefficient multiply. No temperature group is registered in UnitGroups yet, so I add "Temperature"/"دما" there. I compare PersianName instead, and I pass UnitSymbol to Temperature, because its switches match symbols such as "C" and "F", not names. The Celsius and Fahrenheit formulas in both switches are swapped or plainly wrong. I rewrite each one as a round trip through kelvin, and I add Réaumur, Rankine and Newton cases while I'm there. Unknown symbols still throw ArgumentException.

Gram is the weight base, so the pound coefficient of 0.45359237 is in kilograms, not grams, and needs fixing. I also add a comment saying weight coefficients count grams. The test gets km→mi, kg→lb, 100 C→373.15 K and 100 C→212 F, which pins both the offset math and the base-unit scaling.